Across the UI and tutorial scripts, calls like NGUITools.SetActive and SpecialEffectControl.SetActive reach the component's own GameObject through a needless `base.` prefix. This is noisy and unlike normal Unity style. The wanted outcome is plain `gameObject`/`transform` access everywhere, with behaviour unchanged, so the code reads consistently.

In UITutorial_PurchaseCarDetect, both places that hide the tutorial first unregister the money and car-point listeners and then call NGUITools.SetActive(base.gameObject, false). One of them also records the purchase tutorial state. The `base.` qualifier adds nothing. gameObject is an inherited member, and this class probably does not declare its own gameObject, so the unqualified name resolves to the same property. The same pattern appears in UIShop, UIMap, UIRating, UIPlay and the other tutorial classes, so I'm cleaning them all up together rather than leaving a mix of styles.

This is purely cosmetic. I need to make sure no class in the sweep shadows gameObject or transform with a field of its own, because if one did, dropping `base.` would change which member gets used. I'll leave unrelated qualifiers such as base.Invoke alone. No new test is needed: the listener unregistration, hiding, and tutorial-state recording should behave exactly as before, and a compile plus a quick pass through the tutorial and popup flows is enough.